The view models under JalreVo.ViewModels are laid out inconsistently. In LoginPageViewModel the fields sit under a "Private Fields" region, while the constructor, the methods and the INavigatedAware handlers sit outside any region. Sibling view models use "Navigation" regions or none at all. Bring LoginPageViewModel in line with one shared layout that its siblings also adopt. Readers should find the same sections in the same order in every view model. Behaviour must not change.

LoginPageViewModel has a region named "Private Fields" that holds its injected services, such as _validationService and _versionTracking. Next comes a Properties-style block that ends in #endregion. After that, the constructor, the validation and sign-in methods, and OnNavigatedFrom/OnNavigatedTo are left bare. Some sibling view models group their navigation callbacks under a "Navigation" region, and others leave them outside any region. Someone moving between these files has no stable map of where things live. I want the same region names in every view model: Members, Properties, Constructors, Methods and Interface Implementation. I'm choosing "Interface Implementation" over "Navigation" because the region holds the INavigatedAware members, and the name should still fit if another interface is implemented later.

In this file I rename the fields region to Members. I wrap the constructor, which builds the social-login DelegateCommands, in a Constructors region. Everything from the validation method down to the last error-alert method goes into Methods. OnNavigatedFrom and OnNavigatedTo go into Interface Implementation. The nested sign-in result class below them stays outside these regions. The other view models get the same pass. Each #region needs a matching #endregion so the file still compiles. No member moves or changes, so there is no behaviour to test. A successful build and an unchanged diff of the member bodies are enough to check the work.